In the download-detail sync, a local named DetailsJson actually holds a pipe-led list of record IDs for the batch delete, and json starts as the placeholder "non empty value". Both names and that placeholder mislead readers about what the code handles. The names and starting values should honestly reflect the data, with sync behaviour unchanged.

Right now each handled DownloadDetailTransaction appends "|" plus its ID to DetailsJson, building something like "|12|13". When parameters is non-empty and the string has content, it goes to RestClient.DeleteEntity("DownloadDetail", "0", ...) as "recordlist=" plus the list. Nothing about it is JSON, so the name contradicts the comment beside it. I'm renaming it recordList. I'm keeping plain string concatenation rather than switching to a builder or a join, because this task is about clarity, not restructuring. The settings class gets the same treatment: restTypName and dalTypName become restModuleName and dalModuleName. Those fields are write-only, so only their declarations and setters change.

The risky part is starting json as string.Empty instead of the sentinel. When no delete runs, json keeps its starting value, so I still need to check every later read of json in this method. If anything tests it for emptiness or parses it, the sentinel may have been steering that path. A test should confirm that the delete still sends "recordlist=|12|13" for two IDs and that no delete is issued when nothing was collected. It should also cover the downloadMore and processingError outcome of a round with no delete, to confirm the new starting value changes nothing.